The shared control CGI sender is being reshaped so that session-based devices such as the HD300 recorder can send their commands through it. As part of that, its error-code argument becomes a value passed in and back out, not one the sender only writes. The decoder control component still uses the old convention in every command and no longer builds. Every decoder command (title display, play, status and the others) should build and behave as before. Each should still report success only on CGI_RESULT_OK and leave the failure detail in _error.

Every command in the decoder component follows the same pattern. It builds a parameter array, or none for the parameterless overload. It calls ControlCgiSender.PostEquipmentCgiRet with the equipment's host, port, credentials, proxy settings, health-check result, SSL flag and authentication type. It casts the reply to DecoderControlData, and success means a non-null reply whose Result is CGI_RESULT_OK. The error code comes back through the last argument straight into the _error field, and the title-display comment says failure detail is left there. The play path sends the play CGI and sends the title CGI only if play succeeded. The screen command and GetStatus do not return null when the reply is null. They build a DecoderControlData instead, which for the screen command carries CGI_RESULT_CAM_ERROR.

The sender's error-code parameter is becoming ref int errorCode on both overloads, the one taking a string array and the one taking none. The new UID-prefixed PostEquipmentCgi in the sender already takes ref errorCode and forwards it to PostEquipmentCgiRet. Session-based equipment like the HD300 component, which gets a UID at logon, will call through it. Because the parameter changes kind, every `out _error` call site here is a compile error. Each one has to pass `ref _error` instead.

I could keep an out overload beside the ref one so that this file is left alone. That would leave two nearly identical entry points that differ only in parameter passing. It would also make it easy for new equipment code to pick the wrong one. One ref convention across the sender is simpler. The edit here is mechanical: the argument kind changes, and the CGI names, parameter arrays and result checks stay as they are. Since _error is a field, it is always definitely assigned, so passing it by ref needs no initialization. A caller that passed a fresh local would need to initialize it first.

The edge case I care about is what the sender does with errorCode on each path. With out, the sender had to assign it before returning. With ref, it may leave the caller's value untouched on some paths. Whether it still writes errorCode on success and on every failure path needs a look. If it does not, _error could keep a value from an earlier command. The play path matters most here, because _error goes through the play call and then the title call. A title failure makes the method return false even though playback already changed. The final _error should reflect the title call.

Other components probably call PostEquipmentCgiRet the same way, for example camera or recorder controls. They need the same switch from out to ref, or the solution will not build. I will search for every use of both overloads and of the new wrapper. Where a caller passes a local, I will check that it is assigned before the call.

Tests should pin down that each decoder command returns true only when the reply is non-null with CGI_RESULT_OK, and false for a null reply or any other result. They should check that the error code the sender reports ends up in _error after a failed command. For the play path, a failed play must not send the title CGI, and a failed title must make the call return false. A null reply to the screen command should still produce CGI_RESULT_CAM_ERROR, and a null reply to GetStatus should still produce a non-null DecoderControlData.